Several pages fill their charts from a DataTable, and each does it in its own way. Some loop over the rows and add points by hand. One page keeps a private helper that is hard-wired to the "Name" and "Number" columns. The pages should share one way of binding a table to a chart, with the column names given by the caller, so the code is not duplicated and can't drift apart.

Today the code fills charts in two ways. One page has a private Shared Bind that sets Series1's XValueMember to "Name" and YValueMembers to "Number", then assigns DataSource and calls DataBind. The other pages loop over table.Rows and call Points.AddXY on Series1. One of those loops takes its x column from a parameter (`name`), so a helper with fixed column names would not cover it. I'll add a public Shared BindChart to AppHelper, next to the other list helpers. It takes the chart, the table and the x and y column names, and it does data binding rather than adding points by hand.

Every caller then switches to it and the private Bind goes away. Switching from AddXY to DataBind could change behaviour. If any chart is filled more than once per request, points added by hand would pile up, while rebinding probably replaces them. That needs a look. Each chart also needs a "Series1" series. A test should check that a bound chart gets one point per row, with X and Y taken from the named columns, and that an empty table gives no points.